When the Create-by-Constraints dialog is closed with Cancel, its Result still reads OK. That is the initial value, and nothing assigns anything else before a command runs. Callers therefore cannot tell a cancelled dialog from a confirmed one and may go ahead as if the user confirmed. Cancel should leave a distinct result.

Result is a DialogResult property on the view model that starts at OK because OK is the first enum value. CancelCommand only closes the window passed as the parameter and never touches Result. After the window closes, a caller that checks Result sees OK whether the user confirmed or cancelled. The current doc comment even admits that callers need some other way to tell the two apart.

The simplest fix is to have CancelCommand set Result to DialogResult.Exit before it closes the window. The value is then in place by the time the caller reads it. I could instead change the property's initial value, but that would shift the meaning for every path that relies on the current default. Setting the result in the cancel path is local and explicit. I also need to update the doc comment on Result to say that Cancel sets Exit.

Closing the window some other way, such as the title-bar close button, does not go through CancelCommand, so that path probably still leaves OK. It needs a look. Callers that check Result should be checked to see whether they treat Exit as "do nothing". A test should run CancelCommand and assert that Result is Exit afterwards.